The DravoVo.Utils drive-manager file still holds the ADManagerItem hierarchy, which is probably left over and no longer used. Across the project there are dead members and unneeded using directives too. I want this unused code cleared out so the codebase is smaller and easier to follow, with no change in behaviour.

Next to ADDriveManager, this file declares the ADManagerItem base class. It carries Icon, Id, Name, FullName, WebUrl, MimeType, DriveId, Parent and a virtual Type that defaults to ADItemType.None. Four subclasses, ADManagerTeams, ADManagerDrive, ADManagerFile and ADManagerFolder, do nothing but override Type. I believe nothing references them anymore, so I plan to delete the whole hierarchy. The ADItemType enum stays, because ADDriveManager or something else may still use it. That needs a look before I touch the enum. Before deleting the classes I also have to search the whole solution, XAML bindings and DataTemplates included, for any use of the class names.

This is part of a wider cleanup. Other files are dropping stale using directives, the unused MethodBase FullName extension, and the MeetingRoomName property, and I need to confirm nothing still binds to that property. There is no behaviour to test here. The check is that the solution builds cleanly and the drive views still load.